Two problems in this facade class. The login-name message returned by RaiseClientMessage is meant to sit inside a double-quoted script string, but only double quotes are handled today. A resource text or login name containing a backslash, line break or similar character still breaks the page script. Separately, parsing the login-name/employee-ID list throws when the same name appears a second time with extra spaces, such as " x" after "x". Both should just work.

RaiseClientMessage formats resource 10000 or 2278 with the login name and replaces each double quote with a backslash-quote. That is too narrow. An existing backslash stays as-is and can swallow the inserted escape, and newlines or other control characters end the script string early. I would rather not grow the chain of Replace calls. HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters, and the one-argument overload adds no surrounding quotes, so callers keep wrapping the result in their own double quotes. I need to confirm System.Web is imported in this file. The doc comment should now say the message is JavaScript-string encoded. A test should run a name containing a double quote, a backslash and a newline through both branches, Original and the other status, and check that the output reads back as the same text inside a double-quoted string.

In the list parser, each pair is split on ';'. The m_container.Contains check uses the untrimmed name, but Add stores the trimmed one. So " x" passes the check after "x" already exists, and Add then throws. The fix is to trim before the check so it tests the same key that Add stores, and to update the comment to match. Inputs with a pair named " x" after a pair named "x" should leave one entry with the first employee ID. Empty pairs and pairs without exactly two parts are still skipped.